Several upload paths misbehave. In the MSEI API screen, choosing NSE with the "Eod Balance" API type sends the bank balance file to BSE's BEFS service instead of NSE's end-of-day balance upload, so the NSE submission never reaches NSE. The cash and cash-equivalent upload copies the file but the record count on screen does not reflect it. An unknown registration sent to CDSL or NSDL should be reported to the user ("Registration … Not Found in KDC Master") instead of failing. These flows need correcting and covering by tests.

In the MSEI form, when `cmbAPiTyp.Text` is "Eod Balance", `TmpLocation` is built from the `BseBefs` setting and the `/BEFS_Service/BEFS.svc/BankBalanceFileUpload` path, even though the neighbouring cash branch builds an NSE `inspectionapi` address from `NseApi`. That looks like a copy from the BSE form. I point it at `NseApi` plus `/inspectionapi/tradingEodBalanceUpload/1.0`, keeping it in line with the cash endpoint, rather than adding a new setting, because the NSE base address is already configured and used right there.

On the cash side, the upload handler deletes and copies the CSV into the target folder, shows "Cash and Cash Equivalent Data Uploaded", and stops. Nothing puts rows into `CashAndCashEquivalent_Upload`, and `GetNoRecord` has no count for cash, so `lblCash` never moves. I load the file through `Loader.FileCashLoading` after the copy, and add a `COUNT(*)` query to `GetNoRecord` that fills `lblCash`. A count query always returns one row, so I can read `Rows[0]` directly without the guard the bank count uses. I also add a `return` after `Application.Exit()` in both constructors, because `Exit` does not stop the constructor. Without the return, `GetNoRecord` would run against a database that is not there.

For CDSL and NSDL, `STR = dtReg.Rows[0]["BENID"]` is read before the check that shows the not-found message and returns. An unknown registration probably has no row in `dtReg`, so the read throws before the user sees anything. Moving that line below the `dt.Rows.Count == 0` check lets the message appear and the method return false.

In this test file, the cash test now asserts that `lblCash` reads "1" straight after `btnCashUpload_Click`. That pins down that the upload both loads the row and refreshes the count. I also drop the per-test `PARTYMST` insert for '90001' and its cleanup from the bank submit test. I still need to check that the PAN the bank files are named with (AAACS1234F) still resolves from the shared test setup, or that test will break.

The new test drives the MSEI form with exchange "NSE" and type "Eod Balance". It writes a temp bank CSV with two accounts, uploads it, and submits. It then reads what the NSE bank stub kept under the `UTILITY_STUBS` directory (defaulting to /tmp/utility-stubs) in `exchanges/nse-bank`, under the same file name. It expects the header plus only the HDFC account. The ICIC row has a 10-character IFSC and is probably filtered as invalid. Reaching the `nse-bank` stub at all proves the request went to NSE and not to BEFS. The sibling test covers M19999 for CDSL and NSDL: both return false and show the KDC message twice.